Blobs in the revamp hold on to props they should have let go of. A prop a player picks up and drops right away gets dragged back to the blob instead of staying where it was dropped. When a blob crawls away from a pile of props, only some are released in good time, and a blob that has been destroyed can stop later blobs from releasing anything. Players expect a prop to be freed once it is carried off or the blob moves on. The blob test should cover these cases.

Right now `PullObjects` only skips a prop while its `GrabbableObject` has `isHeld` set or a `playerHeldBy`. The prop stays in `props`, so if it is dropped before the `GrabbableObjectPatch` distance check runs, the blob picks it up again and pulls it in. That check runs off one static `interval` shared by every `GrabbableObject`. Whichever object's `Update` pushes it past 0.25 seconds does the check and resets it, so with many props most of them rarely get checked. On top of that, the loop over `StartOfRoundRevamp.Instance.currentBlobs` does `return` when it meets a null or destroyed entry, so any blob listed after a dead one is never checked.

I'll make `PullObjects` take a held prop out of `props` as soon as it notices it. Adding a grace period would still allow a quick drop to be reeled back in, so I'm not doing that. The timer becomes a per-object value in a `ConditionalWeakTable`, which avoids touching `GrabbableObject`'s fields and is released when the object goes away. The null checks switch to `continue`. I still need to confirm that removing from `props` inside the `PullObjects` loop is safe with the way that loop iterates.

The test needs a few changes. It destroys a blob before spawning the real one, so a dead entry may sit ahead of the live blob in `currentBlobs`. It clears `playerHeldBy` on release as well, since either flag now counts. One case picks up a prop, moves it, and drops it within a single step, then checks that it stays put. Another feeds twelve props into the limb trigger, moves the blob away, and expects `props` to be empty within half a second. With the shared timer and the early return, that would probably not happen.